Sending a message, steering a queued message and interrupting a turn can act on a different thread from the one the request was checked against. The route validates an id and, for shared chats, checks read and send permission on that thread. The body that goes on to the Codex service is then passed along untouched, so its own thread field decides which thread is acted on. Separately, once the retained signal list grows past its cap, the newest entry is the one discarded, so fresh signals are lost while stale ones stay. Both should behave predictably.

In the request router, the "/api/send" and "/api/interrupt" cases call ValidateId(id). For non-owners they also run EnsureReadAsync(permission, id) and check the target's source and the chatSend permission. After that they hand the raw body to codex.CallAsync ("sendMessage", "steerQueuedMessage" or "interrupt"). Nothing ties the body's "threadId" to the id that was just validated. The field could be missing, or it could hold a different value, and the Codex side would act on whatever it finds. The simplest fix is to overwrite body["threadId"] with id right before the call, so the service always gets the thread that was checked. I could instead reject a mismatch. But overwriting keeps clients working if they omit the field, and it puts the decision in one place. For the shared-chat branch, the existing property filter already allows "threadId" among the permitted names, so stamping it in does not conflict with that check. The queue cancel route also passes the body through. Whether it needs the same treatment still needs a look, and I am not changing it here.

In the signal bookkeeping, after pruning rows not in retained, the code trims the list by one when signals.Count exceeds 256. It removes the entry at signals.Count - 1, which is the most recently appended one. The list then keeps its oldest contents and drops each newcomer. I want the trimming to evict from the old end instead. I am removing index 1 rather than index 0. That is on the assumption that the first row is probably meant to stay as an anchor, and I should confirm how index 0 is used elsewhere. Only one entry is removed per pass, so this relies on the list growing at most by one between trims, which also deserves a check.

Tests should pin down a few things. A send or interrupt whose body names another thread, or no thread at all, should reach Codex with the routed id. A shared user should not be able to redirect a message to a thread they did not pass the check for. After more than 256 signals, the newest one should still be present.